The saved-results list misbehaves in three ways. After the list scrolls and a row view is reused, tapping its delete or email button can act on the test that row used to show, or on more than one test, instead of the one it now displays. The delete confirmation dialog does not seem to go away when the user presses back. The email screen opens without the recipient filled in. Each button should act on exactly the test on screen, back should dismiss the dialog, and the address should appear.

ResultsListAdapter hands out row views and raises DeleteTest and EmailTest with the test's Id. My guess is that the click handlers are wired when a row is first inflated, and they capture that first position or test. When the list passes an old view back as convertView for another position, the handler still points at the old test. Or a fresh handler is added each time, so one tap fires for both the old and the new test. Either way, deleting from a scrolled list can remove the wrong result, which is bad for user data. The fix is to keep the current test with the view, for example in a holder or tag updated on every GetView, and attach the handlers only once per view. Removing and re-adding lambdas does not work cleanly, so that approach is out.

For the dialog, tapping "delete_test" should still show "Are you sure you would like to delete this test?" with Yes and No. Pressing back should close it with nothing deleted, and tapping delete again should show it once more. I still need to check whether the dialog is built as non-cancelable or whether the back key is being handled somewhere else.

OpenEmail on ApplicationLayer probably passes the address to Intent.ExtraEmail as a plain string. Mail apps read that extra as a string array, so the recipient is dropped. It should be sent as a one-element array.

Tests should cover three things. First, a view used for row 0 and then reused for row 1 must report exactly the second test's Id, once each for delete and email. Second, an activity stub that records the intent passed to StartActivity should show the array extra holding the recipient. Third, the existing delete flow should show that back dismisses the dialog without deleting anything.